Saving, editing and deleting StaffIssueProgressAttachmentType records produce malformed SQL fragments. The first column name in inserts, the first changed field in updates and the start of the equality condition in updates and deletes lose leading characters, so statements target wrong or nonexistent columns and fail. These operations need to pass complete column lists and conditions so the records can be maintained.

The insert, update and delete methods build comma-joined fragments and then strip the leading separator with a fixed Substring offset before handing them to Utils.I, Utils.K and Utils.M. For the delete, _paramEqual ends up as ",EntryID=" plus the value, yet Substring(5) cuts into "EntryID" and leaves "yID=…". The same offset, 5, strips the equality text in the update, and _paramChanged and the insert's _param drop two characters. These fragments probably start with a single comma, so the first real character is lost each time. The fix is to drop exactly one character from each of these: _param in the insert, _paramChanged and _paramEqual in the update, and _paramEqual in the delete. The "$0" to backslash replacement stays as it is.

I won't change offsets blindly everywhere. The insert's _paramFormat, _valueFormat and _value keep their current offsets, and I still need to check how each is built to confirm they truly use different prefixes. The empty-change guard on _paramChanged stays. Tests should check that an insert gets the full first column name, and that an update and a delete get conditions beginning with the intact "EntryID=".